The update check compares the online version with the program's version and then changes the status bar label directly from the code doing the check. This appears to run off the UI thread. Touching the control there can throw, and the catch swallows it, so the "Update gefunden" hint may never show. The result should appear reliably and safely.

After the reader is closed, the code converts vers_net to a string and compares vers_net with vers_prog. If the online version is newer, it sets up_found, makes status_update a link and writes "Update gefunden: v." followed by the first three digits. Otherwise it clears the label and turns off IsLink. The check probably runs on a background thread or from an async web callback. WinForms controls must only be touched from the thread that created them. Otherwise a cross-thread exception is raised, the bare catch hides it, and the status silently stays empty.

I plan to wrap the whole if/else in this.Invoke with a MethodInvoker delegate. That way the comparison and the label updates run on the UI thread, and the download and parsing stay in the background. Setting up_found inside the delegate is harmless. If the form is already closed, Invoke can throw, and the existing catch absorbs that. A test should confirm the label updates without exceptions when a newer version is found, and that it is cleared when none is.